The query for a session's unresolved comments is written out twice in the view model, once where the session comments dialog is opened and once where the unresolved message count is refreshed. The two copies could drift apart. I want one definition of "unresolved comments for this session" that both places use, with no change in behaviour.

Right now two members each call _databaseProxy.WhereAsync for SessionBundleLoadItemDetails_CommentsModel with the same predicate. The predicate is that SessionId equals _sessionId and ResolvedAt is null. OpenSessionCommentsCommand turns the result into a list to build its choices. RefreshMessageCount calls Count() on the enumerable and stores the result in UnresolvedMessageCount. If someone later changes what counts as unresolved, for example by adding a filter, they would have to find and edit both spots. If they missed one, the badge count would stop matching the dialog contents.

I'll move the query into a private async helper that returns a List. The command already wants a list. The count can then read the List's Count property instead of calling the LINQ Count() extension. I'm returning a List rather than an IEnumerable so neither caller re-enumerates or needs its own materialisation. Nothing outside this class has to change. A test should confirm that the count and the dialog see the same set of comments. Only comments from the current session should be counted, and resolved comments should be excluded from both.